Some local variable names in the todo form code make it hard to follow. When the form layout is computed, the measured height of the title font is held in a variable whose name says nothing about what it measures. In the two drag-and-drop reordering loops, each child VTODO being examined is held in a variable called "dummy", although it is a real child task whose UID is compared against the reference item and the dragged item. I want these locals renamed so the code says what they hold. Nothing about behaviour should change.

In the layout code, `textSizeT` receives `TextRenderer.MeasureText("22", titleFont).Height`. It is then used once, to push `height` down by one and a half times that value plus `objSkin.ObjTodoForm.ObjHeader.Offset.Y` plus 3. The comment above explains the header band in terms of "measured text height", so calling the variable `titleHeight` makes the name match both what it measures and how the comment talks about it. The arithmetic stays exactly as it is. `(titleHeight*3)/2` still does integer division, so the comment's worked example (15 with offset 5 gives 22 + 5 + 3 = 30) remains correct.

In the two reorder loops, one nested deeper than the other, each `objTodo` whose `Name` is "VTODO" is cast to `Todo` and stored in `dummyTodo`. Its `UID.Value` is compared to `todoTmp`, the reference item, to set `index`. It is compared to `todo`, the dragged item, to set `position`, through `todoChildren.IndexOf`. "Dummy" suggests a placeholder, but the object is a real child task. I will call it `childTodo` in both loops so the two blocks stay parallel and read the same way.

I am not pulling the duplicated loop body into a helper, even though the code invites it. This task is about naming only, and a refactor would widen what has to be reviewed.

Both variables are block-local. I still need to confirm that the new names do not shadow or collide with any field or other local in the enclosing methods, especially any existing `titleHeight` or `childTodo`. Because behaviour is unchanged, no new test is needed. Any existing layout or drag-and-drop tests should still pass, and a build is enough to confirm that every use was renamed.